The dungeon spreading code checks "is a loading screen up" in two places, spelled out separately as LoadMode.Active or LoadingScreen.Covered. The two copies can drift apart. I want one definition of that condition, so that Tick and the generation prefix always agree on it.

Right now Tick decides to flush the whole queue when the feature is off or when LoadMode.Active or LoadingScreen.Covered holds. Separately, the Prefix that runs before a dungeon generates sets _spreading to Active && !LoadMode.Active && !LoadingScreen.Covered. The two places express one idea: the player can't see the work because a portal load or the HUD loading screen hides it. If someone later adds a third source of "covered" to one place and forgets the other, Prefix could start spreading a dungeon that Tick then flushes, or the reverse. So I'm folding the condition into one private static property, BehindLoadingScreen, with a comment naming both cases. Both sites use it.

A property is a better fit than a config flag or a Core helper. The meaning is local to this spreading logic, and other users of LoadingScreen may want a different notion. Behaviour must not change, and the current tests probably already cover it: the dungeon spread matches with the budget at 0 and while the death loading screen is covered, and the teleport case places all 6 rooms. Those should pass unchanged.